The ID card detail view and its view model are hard to read because of misleading and misspelled names. The back-face fetch method is spelled BackFaceApiCAllAsync. The card passed to the email and fax handlers sits in a variable called CommandParemter, and those handlers also read an image they never use. The request-copy handler is named Button_Clicked_1, and there are locals such as buttonParam and grooupedData. I want these names to say what they hold, with no change in behaviour, so the card code is easier to maintain and review.

This is a naming cleanup in the ID card views, and behaviour should not change. In the reprint handler, the member number read from the button's IDCardModel is stored in buttonParam. That name hides that it is the value passed to RequestIdCardAsync, so memberNumber is clearer. EmailCard and FaxCard both cast the command parameter into a local named CommandParemter, which is misspelled and capitalised like a type. Both also assign its IDCardImage to an ImageSource local that nothing reads afterwards. I'll name the card `card` and drop the unused image local. IDCardImage is probably a plain getter, but I'll check that it has no side effect before relying on that.

The view model method BackFaceApiCAllAsync has a stray capital A. It is internal, so every caller is inside the assembly. This view calls it from the enlarged-image path and the flip path. The view model also names it in a comment about clearing both image caches, and that comment should use the new spelling. I'll search the whole project for the old name, not just these files, because a missed caller stops the build.

The same kind of cleanup applies next door. Button_Clicked_1 becomes BtnRequestIdCardCopy_Clicked. memberId, which actually holds an IDCardModel, becomes card. The _path local becomes path, _frontImageDataMapMemberList becomes frontImages, and grooupedData becomes groupedMembers. The handler rename is the risky one. The handler is probably wired up by name in the page's markup, so the Clicked attribute has to change along with it. Whether a stale reference is caught at build time or only when the page loads depends on how the markup is compiled. I'll confirm the wiring rather than assume.

I am not going to change logic in this pass. In FaxCard the index is still read after the fax dialog is awaited. The flip path still dereferences the FirstOrDefault result directly. The email and fax calls still get the same ID and index strings. Mixing behavioural fixes into a rename would make review harder, so those stay as they are and can be looked at separately. The comments around the renamed lines stay true, because only identifiers change and an unused local is dropped.

To test this, I would check that the project builds with no remaining reference to the old method name. I would confirm that tapping the request-copy button still reaches the renamed handler and shows and hides its activity indicator. I would also check that email and fax still send the card's member number and card index unchanged. Flipping a card and opening the enlarged back face should still fetch the back image through BackFaceApiCallAsync. After switching members, the card list should still rebuild from the front-image cache, with identifiers starting again at one.